Tidy up the intersection-distance code in the wall framing element logic. A throwaway local with an unclear, unprofessional name currently aliases the left start point. It should read plainly, with no change in behaviour: the search reach and its 0.01 slack stay exactly as they are.

Right now the code projects startPoint onto the DatumPlane, then sets a local `young` equal to `leftP` and computes maxDist as the 2D distance from closestPoint to `young`, plus 0.01. The alias adds nothing. It is never reassigned between the assignment and its use, and its name says nothing about what it holds. The comment just above it already talks about "the left start", so using `leftP` directly makes the code match its own explanation. Renaming the local to something descriptive would still leave a pointless alias. Dropping it is simpler.

Behaviour is unchanged. maxDist still equals Get2DDistance(closestPoint, leftP) + 0.01, and castLine and the Intersect call are untouched. I'm making the same kind of cleanup elsewhere, where `deltaGod` becomes a direct return. A quick check that the intersection results stay the same for an existing framing case should be enough.